Several shared helper classes have been renamed from the old "Sila" prefix to the new "Velrato" prefix: failure diagnostics, the read-only data loader, the sub-ledger pick policy, and others. The account search tree dialog still calls them by their old names, so it no longer matches the helpers and will not build. Its asynchronous sub-ledger scope and other-balances paths should use the renamed helpers and behave exactly as before: same queries, same timeouts, same fallback when something fails, and the same diagnostic tags. Other forms that call these helpers need the same fix.

In this part of FrmSearchTree, the other-balances routine and the asynchronous sub-ledger scope routine rely on a small set of shared helpers. Both catch blocks report through SilaFailureDiagnostics.Capture, with the tags "AccountSearch.OtherBalances" and "AccountSearch.SubLedgerScope". The scope routine does several things in order. It captures the company source with SilaReadOnlyDataLoader.CaptureCompanySource. It then resolves the scope through SilaSubLedgerPickPolicy.ResolveForCachedAsync, unless the dialog shows account groups only, has caller roots without parties, has a custom SQLQuery, or has no connection. Next it runs the batch through ExecuteCapturedDataSetBatchAsync with a timeout of 30. Finally, it may load account groups through ExecuteCapturedDataTableAsync, also with 30.

These helper classes now carry the Velrato prefix. Every reference here has to move to VelratoFailureDiagnostics, VelratoReadOnlyDataLoader and VelratoSubLedgerPickPolicy, or the form stops compiling. Only the type names change. The method names, the arguments, the 30-second timeouts, the captured _dialogCompanySource, the CancellationToken.None and the version check against _subLedgerScopeVersion all stay as they are. The inner Catch blocks that set scope, results or groups to Nothing keep their current fallback.

I could keep the old names alive, either through Imports aliases or through thin forwarding classes named Sila*. That would shrink the edit, but it would leave two names for the same helper. It would also hide which call sites were never updated. Renaming at each call site keeps the code honest and lets the compiler find anything I miss.

The rename cannot be a blind text replace of "Sila". Nearby code in other forms still uses SilaDimensionTags and SilaDocumentClassification, and those are apparently not part of this rename. I only touch the specific renamed types. The diagnostic tag strings are identifiers that log consumers may filter on, so they stay unchanged. The other partial file of FrmSearchTree has the same references and needs them updated too. They appear in the synchronous EnsureSubLedgerScope path using ResolveFor, in the remembered-state capture and apply handlers, in the workspace authorization identity calls, and in the startup performance switch that chooses between the async and sync scope paths. Other forms such as FrmItemHaraka and FrmItem need the same treatment. I should search the whole project for the old type names and make sure none remain.

The first check is that the solution builds with no unresolved Sila helper types left. Beyond that, a test of the account search dialog should confirm three things. Opening it with a sub-ledger role still resolves the same scope and roots. The custom-query and no-connection cases still leave the scope as Nothing. A forced failure in the batch or the group load still falls back without a scope. Finally, an exception in either async routine should still be recorded under the same tag through the renamed diagnostics class.